The tuning editor model keeps its state in private fields with meaningless short names such as iml, imm, imn through imr, ims and imt. A reader cannot tell which field backs which property without tracing every getter and setter, and so maintenance and review of the class is slow and mistakes come easily. The backing fields should carry descriptive names that match the properties they serve. The public surface must not change, and property behaviour, change notification and dirty tracking must stay exactly as they are. Other view models and data classes with the same kind of names need the same cleanup.

Right now the model stores SelectedTDescSource, StudioDocument, the five command properties (AddTuning, ExtractTuning, DeleteTuning, RenameTuning, DuplicateTuning), Initialized and Descriptions in fields named iml through imt. Each property follows the same pattern. The getter returns the field. The setter returns early when the value is equal, using an ordinal string comparison for the string, Equals for references and == for the bool. Otherwise it assigns the value, sets IsChanged and raises OnPropertyChanged. Some setters also raise notifications for related properties: Initialized raises one for SelectedItem, and Descriptions raises one for Loaded. None of this is wrong. The only trouble is that the names say nothing, so each time I touch one of these setters I have to look up which cryptic field it means.

I'll rename each field to an underscore-prefixed camelCase form of its property: _selectedTDescSource, _studioDocument, _addTuning, _extractTuning, _deleteTuning, _renameTuning, _duplicateTuning, _initialized and _descriptions. The class already uses _document and _items for its other backing fields, so this fits what is there. The sibling classes being cleaned up at the same time (the prefix field in the generic view model, root and path in ModMergedPackageViewModel, u1/key/b1/items in the build data classes) use plain camelCase without an underscore. I'm deliberately not copying that here. Inside a single file, matching its own existing convention matters more than matching the rest of the project.

One alternative the code suggests is to collapse all these boilerplate properties into a shared SetField helper, or into auto-properties. I'm not doing that. The setters differ in small but real ways. The string uses StringComparison.Ordinal, the bool uses ==, and Initialized and Descriptions raise extra notifications. Folding them into a helper would be a behaviour-sensitive refactor, and what I want is purely a naming change, so a reviewer can check it mechanically. The two fields that are not part of this set, initLock and selectedItem, keep their names. They are already readable.

The main edge case is a missed reference. If any method elsewhere in this class reads iml through imt directly, for example an initializer or the command wiring, it has to be updated too, or the build breaks. I'll search the file for every old identifier, not only the property bodies. I also need the new names to avoid clashing with existing members or locals. Because of the underscore prefix they should not collide with parameters. Reflection or serialization that targets private field names would silently break, so I should check for any field-name-based binding. That seems unlikely for a view model that exposes everything through properties.

Beyond this file, the same pass covers several data and view model classes. Those renames are independent, and each one has to update its field declaration and every use together. Because the fields are private, no callers outside each class need to change, provided nothing reaches them through reflection.

As for tests, the behaviour that should stay fixed is what the properties do. Setting a property to a new value updates the getter, sets IsChanged and raises the expected PropertyChanged names: SelectedItem when Initialized is set, and Loaded plus Descriptions when Descriptions is set. Setting an equal value changes nothing and raises nothing. A short test that sets each property twice and records notifications would show the rename left the observable behaviour unchanged.